For spring-return actuators, the sizing routine mixes the "lower actuator" candidates it finds during the spring-return search into the main sizing result. The size the user picked can then be joined by extra rows that were never meant to be the answer. The lower-actuator candidates should end up with the other lower-actuator options, carrying the same fields those options carry, including the air-supply upper limit. Separately, when no size is selected for a compact spring-return yoke, appending the "-C" suffix throws and falls into the error handler. That case should simply skip the suffix.

Today the compact-type block checks that `ival` is non-zero, that it equals the COMPACT yoke type, and that `cmbActType` is SPRINGRETURN. It then writes `dtRetData.Rows[0]["ActSize"]` with a "-C" suffix. It never checks that `dtRetData` has a row. The existing comment admits that an empty table makes this throw and land in the catch below. So "nothing matched" is reported through the exception path, and whatever the catch does replaces the normal flow. In the spring-return branch further down, every matching loop calls `dtRetData.ImportRow(drRow)` and then breaks. That covers the start/mid/end spring-torque checks, the Max*Value checks and the BTO-only check. These loops look for the lower actuator, so each match adds a second, unrelated row to the table that holds the chosen size.

The root cause of the second problem is simply the wrong target table. The rows belong in `dtLowerActs`, which the rest of the routine probably already uses for lower-actuator options. I still need to confirm it is declared and initialised before this branch. Pointing the imports there keeps `dtRetData` holding only the real selection. That also makes the guarded `Rows[0]` access mean what it says, since row 0 can no longer come from an accidental import.

For the compact suffix, I add a `dtRetData.Rows.Count > 0` check at the front of the existing condition. I prefer this to relying on the catch. The catch is meant for genuine failures, and an empty result is an ordinary outcome. I keep the other conditions as they are so the suffix is still applied only to compact spring-return sizes.

Because the rows now go into `dtLowerActs`, their columns have to match that table. `ImportRow` quietly drops columns the target does not have and leaves missing ones empty. So I add `AvailableAirSupplyUpperLimit` to the spring-return SELECT, after `ActSizeIdRank`. I expect the other lower-actuator queries return that column and something downstream reads it. That still needs a look, along with whether `dtLowerActs` gets its schema from this query or from another one. If the schema comes from another query, the column names must line up. The flag-dependent air-supply filter in this query stays as it is.

Edge cases: when `ival` is 0, the compact block is skipped by its existing check. When `dtRetData` is empty, the suffix is now skipped and there is no exception. Each loop still breaks after the first match, so at most one row per loop reaches `dtLowerActs`. The code that reads `dtLowerActs` should be checked so that spring-return rows, possibly added alongside rows from other branches, don't show up twice or in the wrong order.

A test should pin down several things. It should run a compact spring-return case with no matching size and check that no exception is raised and `dtRetData` stays empty. It should run a compact spring-return case with a match and check that row 0's `ActSize` ends in "-C" exactly once. It should run a spring-return case where a lower actuator qualifies and check that `dtRetData` still holds only the selected size. In that same case it should check that `dtLowerActs` gains the candidate with `AvailableAirSupplyUpperLimit` filled in.